When the entity searcher merges indexed and featured results, the combined list comes back in no particular order. It ignores the sort the caller asked for, whether by title or by relevance, and ignores the reversed flag. Users then see a jumbled result page. The merged list should follow the requested order.

Today the method takes the indexed and featured searchers' lists, puts each into a Set, and unions them so duplicates drop out by SearchResult equality. It then copies the set back into a List and appends it to searchResults. The existing comment already says that neither searcher's ordering survives the union. So whatever order the sub-searchers honoured, the caller's searchResultsOrder and sortReversed are lost at this point. I can't go back to relying on the sub-searchers' order, because the set step is what removes duplicates. So I sort the merged list once after the union. I use a title comparer when the order is Title and a relevance comparer otherwise, and call Reverse when sortReversed is set. Which way each comparer sorts on its own still needs a look, because the reversed flag flips it.

A test should use fixed sub-searchers with distinct titles and relevances. It should check that a Title sort gives the alphabetical order. It should also check that the relevance order with the flag set puts the most relevant result, here the featured one, first.